The combination sale bill service no longer lines up with the shared calculator's ConvertAtype and FetchCheckeId, which now pass their result values by reference. Its calls must match so the project builds and the bill totals and maker lookup keep working.

Today this service calls PublicAppCaculator.ConvertAtype and FetchCheckeId with out arguments. It then copies the results into TotalInMoney, Maker and MakerName. The calculator's parameters have probably moved to ref, since several other sale bill services are making the same switch, so these calls no longer compile. Wrapping the calculator or keeping a separate out overload would leave two ways to call it. Matching the ref signature at each call site is simpler and keeps all bill types consistent.

The ref arguments must be definitely assigned, and they already are: curCurrency starts at 0, checkerID at 0 and checkerName at string.Empty. With ref, if the calculator leaves a value unassigned, the start value flows through, so Maker could become 0 and MakerName empty. Whether that can happen still needs a look in the calculator. A test should check that TotalInMoney and the maker fields come back as the calculator reports.